The board-management sort dialog works, but its method bodies are hard to read. Locals carry names like `flag`, `num`, `num1` and `num2` that say nothing about their purpose. In the settings load and save loops, a reader cannot easily tell the stored entry count from the row or entry index. This matters because the key suffix and the saved count follow different rules. I want these locals to have names that state their role, so the dialog can be maintained and reviewed safely. The dialog's behaviour, saved settings format and painting must stay exactly the same.

Right now the dialog uses placeholder names for every local that carries meaning. In the constructor, a `flag` marks whether setup finished; the `finally` block disposes the form when it is still false. The item loop converts the ItemId into a `num` before calling `ToString`. AcquireParameters reads the stored count into `num1` and walks the entries with `num2`. The method that writes the settings uses `num1` as the count of rows written and `num2` as the grid row index. GetSortInfos walks rows with `num`. The three custom paint handlers each compute a `flag` from the Selected state to choose between the normal and selection colours.

The loops are where this hurts. When saving, the key suffix is the grid row index, but the written count includes only rows whose item and order cells are both ValueListItems. Loading then reads keys 0 through count minus one. With the names `num1` and `num2`, that distinction is almost invisible, and someone editing the loop could swap them without noticing. The existing comments already describe the difference. The code itself should express it too.

I am renaming these locals and changing nothing else. The constructor's marker becomes `initialized`, the item id becomes `itemId`, and the paint handlers' marker becomes `isSelected`. In the loops, the count becomes `savedCount`. The loader's index becomes `entryIndex`, because it indexes stored entries. The saver's and GetSortInfos' index becomes `rowIndex`, because it indexes grid rows. I considered also rewriting the do/while loops as for loops, and renaming `str1`, `Tuple1` and the `ValueListItem1`/`ValueListItem2` pattern variables. I am leaving those alone for now. Restructuring the loops changes control flow, even if only trivially, and I want this change to be clearly free of any change in behaviour. The remaining awkward names can follow separately.

Every renamed identifier is a method local or a pattern-bound variable, so no caller or other file depends on it. The settings keys are built from `str1` plus the index or "Count", and those strings stay exactly the same. Stored settings therefore load as before. The `(object)` casts in the key concatenation stay, so the generated key text does not change either. The paint handlers keep their exact colour selection; only the boolean's name changes.

The rename does not alter the loops' behaviour, so any mismatch between the key suffix and the stored count behaves as it did before. With clearer names that mismatch becomes easier to see, and it probably deserves its own look later. Changing it here would mix a behavioural fix into a pure rename, so I am not touching it.

For tests, the behaviour to pin down is the existing contract. Saving a grid and then loading it should produce the same item and order per row. A saved count of zero should give an empty grid rather than the default row. The absence of a count key should produce the default row. GetSortInfos should skip incomplete rows and preserve top-to-bottom order. If a setup step in the constructor throws, the form should be disposed. Running these before and after the rename should give identical results, which is the real check that the refactor is clean.